Several local names in the recipe browser's world-source code read as something other than what they hold. The constant for the "Pickup" source kind is called Harvest. The trader's display name is called trade, right next to a Trade constant. The incinerator component is bound to a variable called hearth. A reader meets these names and has to stop and work out what each one means. That slows down review and invites mistakes when the code is edited later. Each name should say what it refers to, and behaviour, card labels and output must stay exactly as they are.

In the Sources class the constants for where the world gives things are declared as Harvest = "Pickup", Mining, Chopping and Breaking. Three of these names match their strings and one does not. When the pickable branch calls Gather(Harvest, 0), the reader has to look the constant up to learn that it is the Pickup kind. In the trader code, trade holds Filter.DisplayName(trader.m_name, prefab.name), and the card title is then built as $"{Trade} · {trade}". Two identifiers that differ only in capitalisation mean different things there: one is the source kind, the other is the merchant's name. In the conversions code, the Incinerator component is bound to hearth, a word that names a different kind of object from the one this branch handles.

I plan to rename Harvest to Pickup so the constant matches its value "Pickup" and its siblings. I will rename trade to traderName and hearth to incinerator. All three are purely lexical. The string values, the title format, the inputs and outputs and the notes stay the same, so no card should change. I considered leaving the constant name alone and only adding a comment. A comment would not help at the call sites, though, which is where the confusion happens. Renaming the string value to "Harvest" instead would change the card labels users see, so that is out.

The changes have to be complete. Harvest is a private const, so its uses are probably confined to this class. Both Gather calls in the pickable branch need updating, and I still need to check whether any other branch refers to it. The new name Pickup must not clash with another member or local in scope, so I'll check that it only shadows nothing. For incinerator, the pattern variable sits inside the if, and its uses in the foreach must follow. The lambda parameter c does not collide with it. The same cleanup is going on in other files: Catalog's processors, aliases and showingStation, Progression.KeyLabel's locals, Locations' scanRoom, and Browser's ApplyCollapsed locals. It makes sense to review all of them together.

No test should need to change. A useful check is that the catalog, built before and after the renames, gives the same cards. That means the same titles, such as the "Trade · merchant" ones, the same Pickup gather entries with their outputs and extra-drop notes, and the same incinerator conversions. Compiling confirms that no reference to an old name is left behind.